When a popup fails to load at the end of a scene, the popup-check test sits waiting for the whole wait limit, because that popup stays a loading proxy forever. The test should stop waiting sooner and go on checking the popups that did load.

After running ten frames, the test waits through Game.RunUntil for two things: the GuiManager popup queue to be empty, and every BasePopupProxy to report that it is not showing or showing in progress. The wait limit is 300. When a popup's load fails, its proxy probably keeps saying it is in progress, so the condition never becomes true. The test then burns the full 300 before it goes on to scan the real BasePopup instances. The scene carries on without that popup, so a long wait gains nothing.

I'll keep the same condition and cut the limit to 120. I'll also switch to EngineLoop.RunUntil so the wait is driven the same way as the RunFrames call just before it, and add a comment saying a failed load leaves a proxy behind. I still need to check two things: that EngineLoop.RunUntil has the same signature and units as the Game version, and that 120 is still enough for slow popups that do load.